When a test running in its own AppDomain leaves windows open, unloading that domain does not close them. The forms stay on the display and get in the way of later desktop-driven tests that search for and click windows. Leftover windows from earlier tests should be gone before the domain is torn down.

Today the dispose path checks that `domain` is non-null and calls `AppDomain.Unload`. Forms created inside that domain are never closed first, so their windows can linger. Later tests find windows by text through xdotool-style helpers and click them. A stale window with matching text could be picked up instead of the real one, which is probably also why `FindWindow` is moving to prefer the newest window.

I will run a static callback through `domain.DoCallBack` just before unloading, so it executes inside the domain where `Application.OpenForms` holds that domain's forms. I copy the collection into an `ArrayList` because disposing a form removes it from `OpenForms` while I am iterating. Each form is disposed through `form.Invoke`, which marshals the call onto the form's own UI thread rather than the calling thread. `Invoke` can throw if a handle is already gone or its thread is dead, so I swallow those errors. Cleanup should not stop the unload. A test should confirm that a form left open by a test callback has no window on screen once the domain is disposed.